This source file's header carries using directives for namespaces it probably no longer uses, such as QuanoLix.Layout, AlfaCore.Filter, AlfaCore.Serialization and AlfaCore.Transport. They add noise, suggest dependencies that may not exist and trigger unused-import warnings. The list should hold only what the file needs, with no change in behaviour.

The file imports six namespaces that appear unneeded: QuanoLix.Layout, AlfaCore.ActiveFTS, AlfaCore.Filter, AlfaCore.Serialization, AlfaCore.Serialization.Extensions and AlfaCore.Transport. The rest stay, including QuanoLix.Cryptography, QuanoLix.Utilities, the DataQuality, DataWorkbench, ModelSource and UIThemes namespaces, and PrideRen.DataWorkbench. Several other files get the same kind of import cleanup, so I treat this as one tidy-up and not a refactoring. I remove the directives rather than suppress the warnings, because fewer imports mean the file's real dependencies are easy to read.

The risky one is AlfaCore.Serialization.Extensions. Extension methods only resolve through an import, so a call that depends on it fails to compile once the directive is gone. If a simple type name exists in more than one imported namespace, the reference is already ambiguous and the build fails, so dropping one import cannot silently make it bind to a different type. So before removing each import I need to check the file's identifiers against it. The check is a clean build with no new errors or binding changes, plus the existing tests still passing. No new test is needed, since nothing should behave differently.